The Keywords button on the search control is drawn with a different text colour from the Search button next to it. It looks out of place, most visibly when the control uses a non-default or themed colour. It should match the Search button's text colour.

The constructor calls InitializeComponent and then builds buttonKeywords by hand. It sets Text, Location and Size, wires Click to raise KeywordsQuery, adds the button to Controls and widens the control. It never sets ForeColor, so the button probably takes its colour from the parent, while buttonSearch, created in the designer, can carry its own ForeColor. That explains why the two buttons disagree.

I'll copy buttonSearch.ForeColor in the object initializer. That is safe because buttonSearch already exists once InitializeComponent has run. Copying the sibling's value is better than hard-coding a colour, since it follows whatever the designer or a theme gives the Search button. It is a one-time copy, though: if buttonSearch's ForeColor changes later, the Keywords button won't follow unless that code updates both, and that still needs a look. A test should check that after construction the two buttons' ForeColor values are equal.